A customer's addresses can end up with the wrong default. Adding a new address marked as default leaves the old default still set, and deleting a non-default address makes the oldest remaining address the default. Each customer should keep exactly one correct default address.

When the repository inserts a customer geolocation, it works out customerGeo.Default, but it never clears the flag on the customer's other rows. The delete paths run the "TOP 1 … ORDER BY Id" update to promote the first remaining row whenever the deleted geolocation matches. That happens even when the deleted row was not the default. I fix both at write time so the stored data always has one default, instead of patching it up when reading. On insert, if the new row is default, I first reset [Default] to 0 for that CustomerId. On delete, I promote a row only when the deleted row was the default. Deleting the default address still promotes the oldest remaining one.

The test extends the existing scenario. At that point g2 is the default. I add a third address with isDefault: 1, then delete g1, which is not the default. The list should then show defaults of 0 and 1. That checks both that the old default is cleared and that the deletion promotes nothing.